The report processor keeps its own helpers for writing amounts in words and evaluating box formulas, and a second copy of the shared formatting settings. It should use the shared reporting library's versions instead, so every report spells amounts and computes formulas the same way. The output should stay unchanged: the same words, the same totals, and empty boxes still counted as 0.

Right now an "amount in words" box reads its field from the first row, with a missing value read as "0". It passes the decimal to ChangeToWord.AmtInWord. Formula boxes replace each [name] with the referenced box's value, or "0" when it is empty, and then run CMathEvaluation.Evaluate. I am moving both to the shared helpers. The words come from TalmeRix.Reporter.Functions.changeToWords, which takes a string and a flag. I still need to check what that flag means; I expect true is the amount form. I turn the decimal into a string with CultureInfo.InvariantCulture so a comma-decimal culture cannot hand the helper "1234,50". The file needs System.Globalization in scope for this, which I must confirm. Formulas move to EvaluteFormula.Eval(...).ToDecimal().

ResourceEntity now lives only in EpicReporter, so the setup code pulls in that namespace. The bare TextBox casts then become ambiguous, probably because another TextBox type is now in scope, so I spell out Telerik.Reporting.TextBox. A test should check the words for an amount with cents under a non-invariant culture, a missing field giving zero, and a formula with an empty referenced box still giving the same number and the same {0:n} formatting.